The tag-list code in NavCreator uses names that hide what they hold. A parameter called itemByName describes how the item was found, not what it is. ClearNotation copies its loop variable into a second local for no reason. Readers should be able to follow this code without decoding names, and its behaviour must stay exactly the same.

RemoveMark takes a ListViewItem named itemByName. It reads the reference count from SubItems[1], picks an image key from that count, sets ImageKey, and deletes the item's Name from the "ImageKeys" section of _project. The name only says how callers obtained the item. The method above it already calls the same kind of object tagItem, so I rename the parameter to tagItem for consistency. The null check and the switch on refCount do not change.

In ClearNotation the foreach variable key is copied straight into notationKey, and only that copy is used in the Any lambda and in the DeleteKey call. I name the loop variable notationKey and drop the copy. In current C# each foreach iteration has its own variable, so capturing it in the lambda behaves the same as capturing the copy. The loop still walks the Keys of the "Notation" pair and deletes an entry while iterating. Whether that is safe depends on GetKeyValuesPair returning a snapshot, and this rename leaves that as it is. Related renames of vague locals elsewhere in the form belong to the same cleanup. Existing tests should pass unchanged, since no logic moves.